The score screen method in ExaminationBasicBookScoreCtrl tallies right answers and question counts for two groups of exam types (typeNum 0 and everything else). It fills two "合计" (total) rows using locals named num, num2, num3, num4, text1 and text2. These names say nothing about which group or quantity they hold, so the code is hard to read and easy to get wrong. Please give these locals descriptive names so it is obvious which values feed which total row. Keep the on-screen output exactly as it is today.

Right now the loop over pExaminationScoreData.examinationTypeScoreList sorts each entry by typeNum. Entries with typeNum 0 get a row cloned from wordObj, and their rightNum and allNum go into num and num3. Every other entry gets a row cloned from wordObj2, and its counts go into num2 and num4. After the loop, text1 and text2 hold the TextMeshProUGUI children of allTeXtObj1 and allTextObj2. Index 0 gets "合计", index 1 the right count, index 2 the total count, and index 3 a rounded percentage. The pairing is num with num3 and num2 with num4, not num with num2, so the numbering misleads the reader. That is the only naming problem here.

I'll name the counters by group and by meaning: firstRightNum and firstAllNum for the typeNum 0 group, secondRightNum and secondAllNum for the rest. "Right" and "All" follow the rightNum and allNum fields they add up, so the link to ExaminationTypeScore stays plain. The two text arrays become firstTotalTexts and secondTotalTexts, since each one is a total row. I thought about naming the groups after their meaning, such as "word", because the prefab is wordObj. But the code itself splits only on typeNum 0 versus everything else, and wordObj2 is used for the second group too. So "first" and "second" claim no more than the code shows.

All these names are locals inside this one method, so nothing else in the project needs to change. The existing comment about NaN% names num3 and num4, so I'll rewrite it to name firstAllNum and secondAllNum; otherwise it would point at variables that no longer exist. That divide-by-zero behaviour does not change here: an empty group still divides by zero and shows NaN%. It is a real defect and deserves its own fix rather than being folded into a rename. The array indices, the "合计" label, the Math.Round call and the later sorting of wordObjList all stay the same.

Since this is meant to change nothing the user sees, a test should pin the output. For a score list mixing typeNum 0 and other types, the four text fields in each total row should match what the method produces today: right count, total count, and the rounded percentage. It would also be worth checking that the first row gets only the typeNum 0 sums and the second row gets the rest, because a swapped pairing is exactly the mistake the old names made easy.